This form's code carries leftover clutter that makes it harder to read and produces needless compiler and IDE hints. There is an import that nothing uses, explicit casts that add nothing, and a size helper that shuffles a temporary string around before returning its input unchanged. Please tidy these spots so the code says what it actually does. Behaviour must not change: file sizes in the list should show exactly as they do now, the batch conversion should pick items in the same order, and the size helper should return the same values and fail on the same inputs.

Several pieces of this file are noise. The System.Security.Cryptography import appears to serve nothing, and I still need to confirm that no type from that namespace is used anywhere in the file before I drop it. When an item is added, the size column is built by casting fi.Length / 1024 to long, but FileInfo.Length is already a long and the division stays long. The cast does nothing, so the integer truncation the comment describes ("1500KB" for 1,536,000 bytes, "0KB" under 1024) stays exactly the same. In every place that starts or advances a batch, Current is set from m_List[nCurrent] through a cast to ListViewItem. That cast is redundant as long as m_List is a typed collection of ListViewItem. The casts compiling with that element type suggests it is, but I should check the declaration. If it turned out to be an untyped list, the cast would be needed and I would leave it.

SetSize declares strSize, sets it to an empty string twice, then assigns the input and returns it. That comes down to returning size. I am keeping the Split on 'x' and both int.Parse calls. They are the only thing in the helper with an observable effect: malformed input throws. Removing them would change behaviour, which this tidy-up must not do. Whether the parsed nWidth and nHeight should feed into anything is a separate question that I am not deciding here.

No other file needs to change, because the signatures and the values each spot produces stay the same. For tests, I would pin the size text for a small file (showing "0KB") and for one just over a KB boundary. I would check that SetSize returns its argument unchanged for a well-formed "WxH" string and still throws when a part is missing or not numeric. I would also check that starting a batch sets Current to the first list item and that each completion step advances to the next.